In the ground check, the local flag is named `isLanded`, but it is true exactly when no ground is found below the rider. Comments have to warn readers that the name is inverted. Give it a name that says what it means, so the check reads plainly without changing behaviour.

The ground check casts a ray straight down from the rider's position. The ray is limited to minDistanceFromGround and is tested against the "Default" layer, ignoring triggers. Because the ray is capped at that distance, any hit is never farther than minDistanceFromGround, so the distance comparison is false whenever ground is found. The local flag is therefore true only when the raycast misses. That flag is named `isLanded`, yet it drives Stickman.OnJump() and feeds the public IsInAir property. Two comments exist only to explain that inversion.

I am renaming the local to `isInAir` and trimming the comments so they describe the actual meaning. The logic stays the same: the same raycast, the same comparison, OnJump when true, OnLand(0) otherwise, and IsInAir assigned the same value. The distance comparison is effectively dead, but I am keeping it so the change stays a pure rename. The rotation check reads Snowboarder.IsInAir, so the public name has to stay. No test outcome should change.